Unloading a module whose scene is still loading, or was loaded without a module component, throws a null reference when the queued unload runs on the main thread. Unloading should quietly skip the scene step in that case rather than crash the dispatcher.

Right now the unload path looks up the module with GameObject.FindObjectOfType<T>() before removing its entry from loadedModules. It then enqueues a closure on MainThreadDispatcher that calls SceneManager.UnloadScene(module.sceneName). If no instance of T exists yet, `module` is null. That happens when the scene is still loading, or when it loaded without the component. The closure then dereferences null on the main thread, so the unload blows up inside the dispatcher queue instead of where it was requested.

The fix I want is the narrow one: guard the call inside the closure and skip the scene unload when `module` is null. The entry removal and the log line stay as they are. For the still-loading case, I expect the scene to get unloaded once it finishes loading, probably because the load completion checks loadedModules. That still needs a look to confirm; I'm recording the assumption in the comment. A test should unload a module whose component isn't present and assert that nothing throws when the queue drains and that the entry is gone.